Three gameplay bugs need fixing. Computer players always play at easy, whatever difficulty was picked in setup. A penguin lost to a random event still counts toward the penguins left until it finishes dying. When a random event turns a tile into a one-fish tile, the tile walk can land on the old tile again before it is gone.

The AI move call passes AIMethods.Difficulty.EASY directly, so the difficulty chosen in setup never reaches it. I pass aiDifficulty instead. This matters most for the hard four-computer game. When the random event kills a penguin, the code calls RemovePenguin and hides its tile, but leaves the penguin in GameManager.penguins. Anything that counts from that list, probably including GetNumberOfPenguinsLeft, stays one too high while the death plays out. I remove the penguin from the list at that moment, since the list is what the game treats as live penguins. The test should check that the count equals the penguins that are not Dying, right after the loss.

The tile-change event destroys the picked tile and creates a one-fish tile in its place. Destroy only takes effect at the end of the frame, so the old object still sits in tileObjsAvaliable and the same walk can pick it again. I set that slot to null right after Destroy. I still need to check that the rest of the walk skips null slots rather than dereferencing them.